On Mono, comparing a device's Descriptor with its BackupDescriptor gives the wrong answer. Only the first byte of each fixed buffer is compared, so images whose primary and backup descriptors differ later in a buffer look intact. The comparison should cover all 80 bytes.

Descriptor is an explicit-layout unsafe struct with fixed byte buffers, for example UUID and ProdName, and CRC16 sits at offset 78. It has no Equals of its own, so Descriptor.Equals(BackupDescriptor) uses the runtime's default ValueType comparison. On Mono that comparison sees only the first element of a fixed buffer. A backup that differs anywhere past the first byte of a buffer then compares equal. Configuration has the same problem and gets the same fix. Its doc comment should no longer say that being blittable is enough.

I'll override Equals to serialize both structs with Misc.Converter.ObjectToByteArray and compare the results with SequenceEqual. I'm not comparing fields by hand, because that means unsafe loops over every buffer and would break when the layout changes. Because I override Equals I must also override GetHashCode. Returning CRC16 is cheap, and any two structs that are equal byte for byte have the same CRC16, so the hash stays consistent with Equals. A test should build two descriptors that differ only late in UUID or ProdName and assert they are not equal, and assert that identical copies are equal.